Buying influence with real money through the Samsung store is not properly handled by the shop. When the store reports a purchase, the player should only get influence if the server confirms the payment. A refused receipt should show the server's error and leave influence unchanged. A paid one should credit influence and update the counter. If the network fails mid-check, the purchase must not be lost: it should stay recorded as unfinished and be sent again the next time the shop opens.

Right now the shop never hears how a store purchase ended. It does not subscribe to anything on the Samsung manager, so an error is not shown and the influence counter is not refreshed. Purchases left unsettled from an earlier session are not sent again when the shop starts. The shop test setup also creates no Samsung manager at all, so none of this path runs under test. I will have the shop subscribe to a purchase-ended notification while it is enabled. On that notification it shows any error and polls for influence once. On Start it looks for the manager and asks it to handle unfinished purchases. The manager and save-side changes live elsewhere and still need checking against this.

For the test, I add the manager object at the end of setup. I trigger purchases with SendMessage("purchaseSucceeded", …) and RequireReceiver, not by calling a method directly. That matches how the store plug-in reaches the game, so the test goes through the real entry point. The unfinished tickets are read back as payment ids from SaveManager.GetUnfinishedSamsungPurchases.

The test should pin down three cases. First, an unpaid receipt brings up "RECEIPT_INVALID", leaves no ticket, and leaves influence at 100 on both server and client. Second, after server.PayReceipt marks PAY2 as paid with 500, the popup starts with "INFLUENCE RECEIVED", influence becomes 600, and no ticket remains. Third, once ConnectionManager.ServerURL points somewhere unreachable, the popup starts with "Lost network connection." and exactly PAY3 is kept. Throughout, Host.Exceptions must stay empty.